When a user adds the North auxiliary plot on the VRI plot cluster screen, marks it collected, sets the slope and then enters trees through Tree Data > North before anything is saved, the trees and the cluster do not end up on the same plot measurement. The tree list gets its own fresh measurement, separate from the cluster the user just set up. Trees typed there should belong to the cluster's one North measurement. After saving, the cluster's status and slope should be kept, and the trees should point at that same measurement row.

Today, opening Tree Data > North for a cluster that is not saved yet gives the tree list a plot measurement from the global lookup. That object is built from a context measurement, but it has its own Id and PlotId. The plot cluster created on the cluster screen holds the real Id, PlotId, PlotNumber and MeasurementStatus. On save, the measurement row is written through SaveNoReset with its own values, so the trees hang off a row that does not carry the cluster's status or slope. The cluster then either writes a second row or is lost. The current test only asserts reference equality with PlotMeasurementNoCreate(AuxN), and that hides the mismatch.

My fix is in the processor. When a new measurement is built and _Global.GetPlotCluster finds a cluster for its category and plot number, the measurement takes the cluster's Id, PlotMeasurementId, PlotId, PlotNumber and MeasurementStatus. When saving a measurement that IsNew, I first save that cluster with SaveResetOnlyMe, so the shared row is written with the cluster screen's values, slope included. Then the measurement and its corners are saved. I could instead have the tree list reuse the cluster object directly, but the grid expects a plot measurement type, and keeping one row id across the two objects is the smaller change. I still need to check what SaveResetOnlyMe does when GetPlotCluster returns null for a new measurement with no cluster. Separately, the code column's SetNullable calls SetMetadata on a button that only exists for enabled, visible columns, so I guard that call. The tree grid probably reaches it here.

The test should set status COL and slope 15, open North, and check that the grid's measurement Id and PlotId match the cluster's. It then adds an HW tree and saves. After that it reads back the AuxN cluster with the same Id, "COL" and slope 15, and confirms that TreeMeasurement.PlotMeasurementId equals the cluster Id.